Two things are inconsistent today. A name typed into an NDI output module is published exactly as typed, but once the project is saved and opened again the same output is published with its module index appended, so receivers see a different source name after a reload. Separately, a recorder timecode preset typed while the format is still Native is treated as one frame per second instead of 25, the rate the recorder itself uses for Native. Both should behave the same regardless of order or reload, and the tests should pin this down.

In NdiOutputUI, LoadSettings fills _inputFieldOutputName with OutputName plus a space and the module index. SetOutputName, though, stores the typed text and sends it to _ndiSender.ndiName without the index, as its comment says. So typing "CamA" publishes "CamA". After saving and reloading, the published name probably gets the index again, while the field shows "CamA 1", which would feed the index back in if the user edits it. I want one rule: OutputName stores only the bare name, the field shows that bare name, and the sender always gets the name plus the index. So LoadSettings drops the index from the field, and SetOutputName appends it. I prefer this to stripping the index on input, because parsing a trailing number would break names that end in digits.

The timecode issue is in FramesPerSecond. It rounds the frame rate and clamps it to at least 1, so rate 0, the Native standard, becomes 1 fps. A preset like 10:20:30:12 typed before a format is chosen then converts at the wrong rate, and the frame field has no valid meaning. Counting 0 as 25 matches what the recorder does for Native. Other non-positive rates also take the 25 branch. Positive rates keep the existing rounding and the clamp to at least 1.

For tests, the NDI test types "CamA", saves the project, and checks that the sender name is "CamA 1". It then loads the saved project and waits until the finder lists "CamA 1". The recorder test moves the typing of the timecode preset ahead of the format choice, so the preset is entered while the frame rate is still 0. The expected file name and timecode assertions that follow should then still hold.